Two things go wrong around logging in. When the zone refuses a login, for example with "User already logged in", the error is only written to the debug log and the player sees nothing. Separately, when the loading spinner's dot sits where no collider is hit, it gets dragged toward the origin. The player should see the refusal message, and the spinner should stay where it is.

Right now `OnLoginError` in Connection only logs `errorMessage` with `Debug.Log`. Every other failure path, such as `OnRoomError`, sets `dataShow` and calls `ShowPopup()`, so the login-refusal path should do the same with the server's message. In `MoveSpriteAlong`, the `Physics2D.Raycast` result is used without checking whether it hit anything. On a miss, `hit.point` is presumably the zero vector, so each frame lerps `rotateTO` toward the origin. The fix is to move it only when `hit.collider` is not null and otherwise leave it alone. Snapping it to some fallback position would invent a destination.

In AccountTests I pin down both behaviours. Before the wrong-password login, I find `Spinner/Dot` under `MenuScreenHandler.LoadingPopUp` and put it at x = 1, away from the origin. After the login attempt, x must still be 1. That exact comparison only holds if no lerp ran. After a successful login, I dispatch `SFSEvent.LOGIN_ERROR` with `errorMessage` "User already logged in" through `Connection.smartFox` and wait 0.2 s. Then the screen should show that text as its `msg`. This needs `Sfs2X.Core` for `BaseEvent`. It also assumes `OnLoginError` is registered as a listener at that point, which I still need to check.